This file calls members on the order book, positions, accept/reject and entity-store view models, on user data, on the dock invoker, on the feed watcher and on the UFT handler. Many of those calls use short, meaningless names, so nobody can tell what a plugin command actually does. Those members now carry descriptive names in their own files, and this file no longer builds against them. It should build again and read clearly, and every plugin-facing entry point should behave exactly as it does today.

Today this file sends plugin requests to members whose names say nothing. A modify-order request calls `orderBookViewModel.afst`. An order-history request calls `afsr`. The positions refresh calls `positionsViewModel.aggb`. `GetFamilyIds` reads `entityStore.nkd()`. The dealer lookup is gated on `userData.ajcn()`. The feed watch add and remove go through `FeedScripWatcher.nqo` and `aijt`. The scrip-info callback is `NorenUFT_Handler.rmn`, and the accept/reject assignment is `acceptRejectViewModel.czk`. Those members now carry readable names in their own classes, and other callers already use them. The initialisation code, for example, now gates on `userData.get_PropOrdFlag()`. The old names no longer resolve, so this file has to follow.

I map each call to its renamed target. `afst` becomes `ModifyOrderWindow` and `afsr` becomes `OrderHistoryCmd`. `aggb` becomes `GetPositions`, called with the same entity type cast and id. `nkd` becomes `GetActiveAccounts` and `ajcn` becomes `get_PropOrdFlag`. `aijt` and `nqo` become `FeedScripWatcher.Remove` and `Add`, `rmn` becomes `OnGetScripUpdates`, and `czk` becomes `AssignBook`. The arguments stay the same in every case but one. The method-style name `get_PropOrdFlag` is unusual for a flag and it is unclear why it isn't a property. I use it as it stands to match the other caller, rather than reshaping it here. I won't add wrappers or aliases that keep the short names alive next to the new ones. The point is that the readable name is the only name.

One call needs more care. `UFT_Invoker.acod(window, groupName)` becomes `InvokeDockWindow(window, groupName, null)`. The new method apparently takes a third parameter, and `AddToDocumentGroup` has nothing to supply for it. I still need to check that the old two-argument path behaved like passing null, so that docking a plugin window into a named group doesn't change. If the old method passed some default other than null, I'd pass that instead. The callback passed to `Send_GetScripsInfoRequest` must still match the `OnResponse` delegate signature, and `OnGetScripUpdates` should fit it if it is just the renamed handler.

Some things stay as they are. The dealer lookup still returns null, not an empty collection, when the flag check fails, and its comment still warns callers about that. I leave that contract alone. The feed remove path still does nothing when `GetByToken` finds no item. The add path still passes the lookup result straight through, possibly null, as it does today. The command dispatch keeps its null check on the order object and its empty check on the entity id.

A test should pin down that each plugin command still reaches the same behaviour. A modify request with an order object opens the modify window. An order-history request passes its text through. A positions request with a non-empty id fetches positions for that entity and then issues the follow-up command. Feed watch add and remove toggle the watcher for a known token. Beyond that, a clean build of the whole project is the main check, because any rename I miss shows up as a compile error.